Several UI test classes each carry their own private copy of the same small helpers. One checks whether the common bubble-up message box shows a given text. Others read a logged request body or a sprite name. The copies have drifted: they build the bubble's child paths differently and scan different numbers of slots. A fix to one copy does not reach the others. I want the bubble check available once, on the test runner every test already holds, with the message tests in the other-games class using it. The test's meaning and failure text should stay the same.

Today the other-games test class defines its own `Bubble` path, ending in `Item_Content/`. Its `BubbleSays(GameRun, string)` walks `Enumerable.Range(0, 7)` and reads the label at `Bubble + "Content0" + i`. In practice that means the children `Content00` through `Content06`, each checked for the wanted text with a null guard. Four tests lean on it, each inside a `RunUntil(..., 5)` wait: the scratch card's sold-out message, the horse race's too-few-coins message, the sport bet's missing-pick and too-few-coins messages, and the auto-play too-few-coins message.

The trouble is not in this file alone. The table tests hold near-identical copies under other names. `BubbleShows` in the first table class builds its path from a `Bubble` that already ends in `Content0` and appends the index, across the same seven slots. `Bubbled` in the second table class formats the index with `D2` and tries ten slots. Those classes also duplicate `Body` and `Sprite`, and the settings tests call a `Sprite` of their own. Every copy is a small chance to get the path or the bound wrong, and the counts already disagree. A message that lands in a later slot would be found by one class and missed by another.

I could share the helpers through a static test utility class or a common base class. But every test already holds a `GameRun` and calls `Find`, `Label`, `Click` and `Sent` on it. Reading a bubble is the same kind of UI query, so it belongs there as an instance method. Then `vRun.BubbleSays(text)` reads like the calls around it, and no class has to know the bubble's path. That is why the local `Bubble` constant can go from this file. It would otherwise sit unused next to the runner's own copy of the path.

The main edge case is the number of slots. The shared method should look at least as far as the widest copy, the ten slots of the second table class. It must also build child names that match the `Content` plus two-digit form every copy resolves to. The null guard on a missing label has to stay, because an empty bubble list is the usual state before the message arrives. Meanwhile `RunUntil` keeps polling, so a quick or late bubble still counts within the five seconds. `Body` in this class needs a separate look before it is folded in. Its comment speaks of the request's first sending, while the table copies take the last logged line, so merging it blindly could change what these assertions check.

Beyond this file, the runner needs the new methods: the bubble check, and `Body` and `Sprite` for the other classes. The table and settings tests then switch to calling them on the runner and drop their private copies. The `using` lines for LINQ and the `UISprite` references in those files may become unused and are worth a look.

For tests, these are the existing ones with the same assertions and messages, such as "no sold-out message" and "no message for too few coins". They must still pass through the shared method. They should also still show that nothing leaves, as the `Sent(25, 2)`, `Sent(40, 4)` and `Sent(41, 3)` checks pin down. A run of the table tests should confirm that the over-limit chip message is still found once its lookup moves to the runner.